Parts of the data-access layer only build when the compiler can work out a type from context, for example a null or a conditional whose branches have no common type. The project should build on an older C# language version, with null values typed explicitly everywhere, consistently.

In this DTO's Initialize, LS_NoSerie, LS_Complement and cbCreateur are set to a bare null. That is legal in every C# version because the target is a string property, so casting it to (string)null changes nothing at runtime. The real build breaks are probably in the repositories. There, expressions like `item.LS_NoSerie != null ? item.LS_NoSerie : DBNull.Value` mix string and DBNull with no common type and need target-typed conditionals. I am fixing those with `as object` and typed nulls, and bringing the Initialize methods into line so null is typed the same way throughout. I could raise the language version instead, but that defeats the goal of building on the older toolchain.

The defaults themselves stay the same. AR_Ref stays string.Empty, LS_Peremption and cbModification stay at SqlSmallDateTime.MinValue, and DL_NoIn, DL_NoOut and LS_MvtStock stay 0. A test should pin these defaults after Initialize, including the three strings staying null. It should also check that the solution compiles under the older language version.